In the pre-stock price list, pressing F3 or clicking the "Edit [F3]" header button can run into trouble when the grid has no "Qty" column, probably because it then fails. Edit mode should only toggle when that column is actually present in the grid.

Right now the F3 key handler only checks that the first custom header button of groupPreStock is visible before mirroring the Edit button's checked state. The button-click handler reacts to the "Edit [F3]" caption with no further guard. The edit branch probably works on gvPriceList's "Qty" column, for example making it editable. When the grid's current data source does not produce a column by that name, gvPriceList.Columns["Qty"] returns null, and the edit logic then probably hits a null reference.

I want the guard at both entry points, key and button, so that keyboard and mouse stay in step, as the existing comment intends. That is simpler than null-checking each use of the column inside the edit branch. When the column is missing, F3 and the Edit click just do nothing. One side effect needs a look: the button's checked state may still flip visually even though the branch is skipped. A test should press F3 and click Edit both with and without a Qty column, and confirm that edit mode toggles only when the column exists and that nothing throws.